The default-email settings dialog in administration saves its two values through its own update-or-insert helper, which copies the parameter saving already in the cache settings layer. Administration should write these values the same way the cache layer does, so the logic lives in one place.

Today the OK handler builds a RepositorioAdoParameters and calls a private SaveParameter for HAS_DEFAULT_EMAIL and DEFAULT_EMAIL. That helper retrieves the parameter by name, updates its Value if it exists and inserts a new Parameters row if it does not. The cache business Settings class already has a SetParameter(name, value) that builds a RepositorioAdoParameters and a Parameters with the same name and value. It is private, though, so the form cannot call it. I'll make it public, give it a summary saying it updates or inserts, and have the form call Settings.SetParameter for both values. Then I can drop the local helper. That beats pulling the helper out into some new shared class, because a routine for this already exists.

I still need to check that SetParameter really does update-or-insert, as the form relied on, and whether it refreshes any cached copy. Exceptions from it still reach the existing catch, which shows the message box. A test should save each flag both when its row is missing and when it exists, then read the value back.